Two spots in the rider preview code are harder to read than they need to be. The mouse-scroll check binds the input scheme to a throwaway variable just to compare it. The rope anchor ghost uses a boolean named `stillBlocked` that really means "still within reach", and a duplicated comment restates the end condition. Tidy both without changing behaviour.

In the scroll handling, `GetCurrentUsedInputScheme() is var scheme && scheme == InputScheme.KeyboardMouse` binds the scheme only to compare it once. A direct equality comparison gives the same result and reads more plainly. Scroll still fires only when `RiderIntent.Scroll` is nonzero and the scheme is KeyboardMouse. The ScrollBackward and ScrollForward calls above it stay as they are.

In the anchor ghost update, the flag is true when there is no ghost, no placed point, or the placed point is within `rope.maxAnchorGhostDistance` of the rope. So it means "still in reach", not "blocked". The name `stillBlocked` makes `!stillBlocked` read backwards. I'm renaming it to `stillInReach` and leaving the expression alone, including the `<=` bound and the null and HasValue short-circuits. I'm also dropping the second comment, which repeats the one above the assignment. `EndRopeAnchor` is still called when Primary is released or the point is out of reach. Nothing outside this file should depend on a local name. A test, if any, should check that the ghost ends just past the max distance and persists exactly at it.